Unchecking the BER event log enable checkbox does not reliably stop log polling. If the timer callback is already running when the box is unchecked, it re-arms the timer when it finishes, so polling continues even though logging looks disabled. Unchecking should stop polling for good, even when a poll is in progress, so the UI state matches what the timer does and no stray log polls happen afterward.

Today the checked handler arms a single-shot tick with LogTimer.Change(LOG_TIMER_INTERVAL, -1). The unchecked handler sets an infinite due time with Change(-1, -1). The callback ends with SetUpLog() and then an unconditional Change(LOG_TIMER_INTERVAL, -1) to schedule the next tick. The timer callback runs off the UI thread. So an uncheck that lands while a callback is mid-flight gets overwritten when that callback re-arms. The existing comment in the unchecked handler even admits this happens.

The fix is to record whether the user wants polling. I'll add a logTimerArmed flag, set in the checked handler and cleared in the unchecked handler, and have the callback re-arm only when the flag is set. A flag alone still leaves a window: the callback could read true, the UI could then clear the flag and call Change(-1, -1), and the callback's Change would then override it. To close that window I guard the flag and each Change call with one lock object. Reading the flag and re-arming then happens as a single step relative to the handlers. Disposing or replacing the timer would be heavier and would complicate re-enabling. Note that setting EnableLogging to 0 still doesn't stop the timer; only the checkbox does, so I'll keep that comment. The unchecked comment needs rewording to say a running callback no longer re-arms.

One edge case: unchecking and re-checking during a callback still ends up with a single scheduled tick, because each Change call replaces the pending due time and every path that arms the timer uses a single-shot period. A test should show that after unchecking during an in-progress callback, no further ticks happen. It should also check that re-checking resumes polling.